The logger's component flags only cover the first six components, so anything the service now does around speech readers, endpoint management, ACA and its detector, IOCTL calls, API discovery, mode management, diarization and ASR cannot be tagged or filtered. Every subsystem needs a flag, and the All mask must cover all of them.

Right now ServiceLogComponentsMask ends at WovConfiguration (0x0020), and All is 0x003f, which is the six existing bits ORed together. The service has grown subsystems, among them endpoint handling, IOCTL access through ControlModule.dll, and the ACA pieces, and none of them have a bit. Their entries either get a wrong component or cannot be told apart. I am adding one single-bit value per subsystem. They continue the power-of-two sequence from 0x0040 up to 0x80000 for Asr, so the enum keeps its Flags meaning and a provider can still test an entry against a mask.

All has to widen as well. With twenty bits in use it becomes 0xfffff. If I left it at 0x003f, providers filtering on All would silently drop every new component. The comment on ComponentMask quotes the old value, so I am updating it to match. A test should check that All equals the OR of every defined member, so the next component added cannot drift out of the mask. It should also check that no two members share a bit. Any configuration or registry value that stores a component mask probably needs a look, because a persisted 0x3f would still exclude the new components.